The level-range helper inside RebarSymbolCreator has misleading property names. The value called the minimum is actually the upper bound of the range, and the value called the maximum is the lower bound. The check that decides which level a rebar segment belongs to only works because of this swap. Anyone reading the code or building these ranges is likely to pass the values the wrong way round. The names should say which bound is the top and which is the bottom, so that it is clear where symbols are placed. Behaviour must not change.

LevelRange stores two doubles and an index. The containment test that sets symbolPositionIndexes[0] and [1] requires MinZ - point.Z >= -0.0001 and MaxZ - point.Z <= 0.0001 for both endpoints. That reads as MinZ being at or above the point and MaxZ being at or below it, within the tolerance. So "MinZ" is really the upper bound and "MaxZ" the lower bound. The code works as long as callers pass the larger elevation first. The names invite exactly the opposite, and a future "fix" to the comparisons would break level matching.

I would rather rename the fields, properties and constructor parameters to TopZ and BottomZ than flip the comparisons and reorder arguments at every construction site. A rename keeps the first constructor argument as the upper bound, so positional callers keep their meaning without edits, and the matching logic stays the same. Swapping the comparisons instead would mean auditing and changing every place that builds a LevelRange, with real risk of silently inverting level assignment. The setters stay private, and the 0.0001 tolerance on both sides is unchanged.

Both foreach loops that look up the segment's level need the new names; they differ only in which symbolPositionIndexes entry they set. I still need to look at every place that constructs LevelRange or reads MinZ/MaxZ elsewhere in the project. Any named arguments (minZ:, maxZ:) would fail to compile, and those are worth rereading to confirm the top value really goes first. A test should pin down that a segment whose endpoints lie between a range's top and bottom, including points within 0.0001 of either bound, gets that range's Index. A segment crossing a bound should get no match from that range.